When setting a work offset on a machine where B is the dominant axis and A is the upper table axis, the computed lower angle is wrong. The normal is rotated about the wrong axis, so the offset comes out incorrect for B/A machine configurations.

In the B-dominant branch, the code rotates `curPosCNCSrc.XYZ` by `upAxisDirection * dispUpAngle` into `upVector`, then takes `NCMath.DAtan2(upVector[0], upVector[2])` as the lower angle. Both the C and A sub-branches currently pass index 2 to `NCMath.RotateVector2D`, and the comment says both rotate about Z. That is right for C, which turns about Z. It is wrong for A, which turns about X. Rotating about Z when A is the upper axis gives a wrong vector, so the X-Z direction and the resulting B angle are wrong.

The fix is to pass index 0 in the A sub-branch and reword the comment to match. I leave the C sub-branch and the atan2 step alone. A test should take a B-dominant machine with A as the upper axis, a nonzero A angle and a tilted normal, and check that `upAngle` equals the X-Z direction of the normal after rotating it about X. The C case should stay unchanged.